The PlannedMaintenance view-model files have built up `using` directives they no longer need. This adds compiler and IDE noise, obscures real dependencies, and couples the module to namespaces it doesn't touch. The wanted outcome is import lists that name only the namespaces each file actually uses, with no change in behaviour.

This file, in the CreateVesselRequisition area, imports `Master.Item`, `Master.Supplier` and `Services.DataService.TSA.Interface`, but I believe nothing in the file refers to types from those namespaces. Deleting those three directives cleans the file up without changing anything it does. The remaining imports (PMSOrders, Wizard, Data and the others) stay as they are. Across the module the same cleanup applies. Some files also replace a `using` of `...ViewModel.Data.Enumerations` with `using static`, which suggests Enumerations is a type and not a namespace. One file adds an alias for `VesselPreviewViewModel` after dropping an interface namespace, which probably settles an ambiguous name.

The risk with removing imports is an extension method or type that is resolved only through a removed namespace. I still need to check that nothing here uses Item, Supplier or TSA types, possibly through XAML code-behind or partial classes. A clean build of the project is the real test. No behavioural test is needed. What has to hold is that the build succeeds with no new errors.